Move-assigning one handle wrapper into another silently drops whatever handle the destination already held, so that OS handle is never closed and leaks. Move-assignment should release the destination's old handle first, except when a wrapper is assigned to itself.

Today `fes` reads the raw 64-bit value out of the source `CHandle`, zeroes the source, and writes the value into the destination. Ownership moves correctly, so exactly one wrapper holds the value. But the destination's previous value is overwritten without anything closing it, and the doc comment says so openly. Any wrapper that is reassigned by move loses its old handle. Close belongs in the assignment itself, because callers have no natural point to do it. Nearby, the raw-store helper explicitly promises not to close, so I leave that one as it is.

Self-assignment needs care. If `t == h`, closing first would destroy the very handle we are about to keep, so I skip the close when the pointers are equal. A zero destination also means nothing is held, so I skip it then. I call kernel32 `CloseHandle` directly via a private P/Invoke and ignore its return value. Tests should pin down three things: the old destination handle gets closed, self-move keeps the handle valid, and moving into an empty wrapper closes nothing.